When a main quest is added to the quest list and followed, its HUD line shows only the progress count, not what the quest asks for. The followed line should show the full goal text plus progress, e.g. the kill target and count, so players know what to do.

Today, when QuestList accepts a main quest, it adds it to questsMain and records its questID in FileBasedPrefs. It does not build the quest's base description at that point. The followed HUD line ("Followed0") therefore ends with the progress count but probably has no goal text before it. The existing test only checks that the line ends with "(0/2)", so it never caught this. The fix is to call q.InitBaseDescr() right before the quest goes into questsMain. That way the description exists from the moment the quest is added. The other option is to build it lazily in the HUD, but then every place that reads the description would have to remember to do it.

I still need to check whether side quests or quests reloaded from prefs take another path that also skips InitBaseDescr. I also need to confirm that calling it twice is harmless. The test should pin the exact text, "Kill 2 monster(s): \"Rat\" (0/2)", not just the suffix, and I'll rename the test to say it checks the goal.